Setting TapCommand more than once on the trip control leaves the old tap recognizers in place. One tap then fires every command ever assigned. On Android the map image has the same problem. A tap should run only the most recently set command, and run it once.

The property-changed handler for TapCommand builds a new TapGestureRecognizer around the new command and adds it to GridTripControl's GestureRecognizers. On Android it also adds the same recognizer to ImgMap. Nothing removes the recognizer from an earlier assignment, so each rebind leaves one more recognizer behind and every stored command runs on a tap. I could keep a reference to the last recognizer and remove only that one. Clearing both collections before adding is simpler, and it fits what the control owns. That assumes nothing else puts recognizers on GridTripControl or ImgMap, which I still need to confirm.

The comment has to describe the replacing behaviour. The login view has the same add-only pattern on its password hint label, so it gets the same treatment. A test should set TapCommand twice and check that one tap runs only the second command, once, including the Android map path.